The CPU kernel argument setter cannot take integer vectors passed by value. A kernel parameter that is a small vector of int, sbyte, byte, short, ushort, uint, long or ulong has no matching SetArg on the CPU device, so such kernels cannot be launched there, even though the CUDA backend is gaining the same support. The file also no longer builds against the renamed type-system enums for scalar and function types. The CPU backend should accept these vector arguments and build cleanly, so the same kernels run on both devices.

Today the CPU argument setter fills an object array, `args`, that is later handed to a fast method invoker. Scalars are converted by a switch on `ScalarTypes`, complex values likewise, and cubes are wrapped in marshallable structs that pair a raw host pointer from `GetRaw` with an ivec of dimensions, up to 16 dimensions. The slot offset is 4 when the function is a kernel and 1 otherwise. Kernels reserve slot 0 for the closure plus three trailing slots, while async functions reserve only slot 0. The launch switch also branches on the function type. There is no overload for integer arrays, so an integer vector parameter has nowhere to go.

Two things need fixing. The type system's enums have been renamed. Other code now uses `ScalarTypes.Single` instead of `Float` and `FunctionTypes.KernelFunction` instead of the old kernel name. So the `parallel_do` checks and the `Float` cases here have to follow, and the `Quasar.Computations.Reflection` import seems to be unused now and can go. The second is the missing vector support. The CUDA side is adding `SetArg` overloads for several integer array types, so the CPU side should accept the same set, plus int, byte, short and long.

For CUDA the natural thing is to copy bytes into an aligned buffer. Here the invoker expects a boxed struct of the right type in the slot. The cube code suggests one way: switch on length and build each ivecN by hand. Multiplied across eight element types and every length, that would be a wall of cases. Instead I'll ask `BuiltinTypes.GetVectorType` for the vector struct that matches the element type and length. Then I pin the array, let `Marshal.PtrToStructure` read it into a boxed instance of that type, and free the handle in a finally block. One generic helper constrained to struct element types serves all eight public overloads.

The edge cases sit mostly in that lookup. I still need to check what `GetVectorType` does for a length with no matching vector struct, including an empty array. If it returns null, `PtrToStructure` will throw an unhelpful error. The approach also assumes the vector structs use sequential layout with no padding, so the array bytes map straight onto the fields. The pinning is short-lived and always released, even if marshalling throws.

`GetRaw` changes to take `object` and cast to `IPinnableObject` inside, probably so callers with loosely typed values can reach it. The cost is that a non-pinnable argument now fails with a cast exception at run time, not at compile time. The platform enum rename seen elsewhere does not touch this file. The remaining parts of the project that still use the old enum names need the same update.

A test should set each integer array type at a few lengths and check that the slot holds the expected vector struct type with the same components. It should cover lengths at both ends of what `GetVectorType` supports and confirm the behaviour just past them. It should also pin the offsets: 4 for a `KernelFunction` descriptor and 1 for other function types. Finally, single-precision scalars and complex values should still come out as `float` and `FltComplex`.